Nothing checks that the installer still serves its web page and product API when it runs in the Production environment. Embedded assets can end up missing or wrongly resolved in release builds while tests under the default environment keep passing. A test should catch this by hitting the root page and the product endpoint in Production.

The existing start-and-stop tests build a `WebApplicationFactory<Program>` with default settings, so they never exercise Production. The way static content is served probably depends on the environment, for example development file providers compared with embedded resources. So a broken embedded page could slip through. I want a test that forces Production through `WithWebHostBuilder` and `UseEnvironment("Production")`. That needs the `Microsoft.AspNetCore.Hosting` using. It checks that `/` returns HTML containing "Instalador de RalbeFen" and that `/api/product` returns JSON whose `id` is "ralbefen".

These tests rely on a single-instance guard: the earlier test shows a second factory throwing `InvalidOperationException`. So the new test calls `WaitForNoInstance()` first and disposes the factory with `await using`, to avoid colliding with other tests. Checking both the page text and the API id keeps the test from passing on a fallback page that only returns 200.